The settings serializer in Stringify builds its output from a list whose name, nis, says nothing about what it holds. Rename it so the method reads clearly. The semicolon-separated output must stay exactly the same, since saved settings depend on that format.

Stringify puts six entries into a list in a fixed order: Lang, the dark-theme flag as "1" or "0", Email, Username, Password and LastUploadDay. It then joins them by prefixing each with ';' and, as the comment after the loop says, drops the leading ';'. The list's name, nis, is unclear and gives a reader no help. Renaming it to values describes what it holds. This goes with similar cleanups elsewhere, such as lengeg, eeeee and rutro1.

I am keeping this a pure rename. I am not rewriting the loop as string.Join, even though the code invites it. That would be a different change, and a pure rename keeps the output byte-for-byte the same, including how empty or null fields come out. Nothing outside the method refers to the local name. A test should check that Stringify gives the same string as before for known settings, in the same field order and with no leading separator.